When something fails in the business or data-access layers, the error that reaches callers and logs carries only a stack trace as its message. The real error text and the original exception are lost. Errors should keep their actual message and the underlying cause, so failures can be diagnosed.

Right now every catch block in these business classes does `throw new Exception(exp.StackTrace)`. That puts the stack trace string where the message belongs. It also drops the caught exception, so its type, its real message and any inner exceptions never reach whoever handles the error higher up. The same pattern repeats across many business and data-access classes, so I'll change all of them the same way. The data-access catches for SqlException, which throw a fixed ERPExceptionlog.DbException message, stay as they are.

I could remove the try/catch or use a bare `throw;`, and that would keep the original exception type. But callers may be relying on getting a plain Exception, so I'll keep the wrapping. The new form is `new Exception(exp.Message, exp)`. It carries the original message forward and sets InnerException, which keeps the full chain and the original stack trace. A test should check that the rethrown exception's Message equals the inner one's and that its InnerException is the original exception.